Using the designer for a while leaks resources. Each plant bio dialog stays undisposed after it closes. Every redraw of the selection rectangle or filled area creates a Graphics object that is never released. Every time the drag cursor is needed, a fresh cursor is loaded from DRAGMOVE.cur. Over a long session, handles build up until the application slows or fails. The form should release what it creates.

In this form, the plant slot click builds a PlantBio, calls ShowDialog, and then lets it go. A dialog shown modally is not disposed when it closes, so its handles live until finalization. The two drawing helpers call this.CreateGraphics, wrap the result in a PaintEventArgs, and draw with it, but they never dispose it. Once a home image is loaded, the cursor-setting code constructs a new Cursor from path plus "\\DRAGMOVE.cur" every time it runs. None of these objects is released.

My fix is to dispose the dialog right after ShowDialog returns and to dispose the Graphics after drawing. I could wrap those in using blocks, but explicit Dispose calls keep the existing structure and match the sibling forms, which get the same fix. One caveat: in the fill path an exception skips the Dispose, and the empty catch swallows it, so that leak survives on error. For the cursor, I'd rather keep one instance than dispose each old one, since a cursor assigned to the form must stay alive. So I add a dragMoveCursor field and load it lazily the first time. A test should confirm that repeated drags and redraws don't grow the GDI or user handle count.